The rounds screen has three problems. Logging a round for a room that has no registration form throws an index error instead of writing the log entry. The periodic checks that pop up the "request round" and "finish round" dialogs keep firing while one of those dialogs is already open, so duplicate windows can stack up. A failed card read aborts the whole handler after the error message, so the work that follows is skipped. The wanted behaviour: a log entry is written whether or not the room has a registration, only one dialog shows at a time, and a card-read failure is reported without skipping the rest.

When a round log row is built, the code calls hotelRound.GetRegistrationByRoomNo for the room and indexes [0] straight away to set RegistrationformId. The existing comment already admits this needs at least one registration row. A room on a round can easily have none, for example when it is vacant, so the indexer throws and no log row is created. I will keep the returned table in a local, check Rows.Count > 0, and only then set m_Hotel_RegistrationFormsRow and RegistrationformId. Otherwise both stay unset and the rest of the row (OccurTime, Operator, IsVoid) fills in as before. I still need to check whether anything later reads m_Hotel_RegistrationFormsRow without a null check, and whether the RegistrationformId column allows null in the table.

The two timer handlers, one for timerRoundServiceUp and one for timerRoundStageUp, open FrmRequestRound and FrmFinishRound with ShowDialog. A WinForms timer probably keeps ticking inside the modal message loop, so the same handler runs again and opens another dialog on top of the first. I could add a "dialog open" flag, but stopping the specific timer before ShowDialog and starting it again in a finally block is simpler and fits the code. The finally makes sure the timer comes back even if the form throws. The early return guard in each handler comes before the stop, so that path never touches the timer.

In the card-read catch, the handler shows "读卡失败," with the exception message and then returns. That skips the try block that follows. I want the failure reported but the following block still run, so the return goes away. I still need to confirm that this next block copes with whatever state a failed read leaves behind, and does not act on stale or empty card data.

Tests should cover four things. Logging a round for a room with no registration creates a row with no registration id and raises no exception. A room with registrations links to the first row returned. While either dialog is open, further ticks do not open a second one, and the timer runs again after the dialog closes. A card-read exception shows the message and then carries on into the next block.